In the phone collection class, the loop variable in the string-building method, FindByType and FindByNumber is called `number`. Each element is a BasePhone that has its own Number property, so `number.Number` reads confusingly. Renaming the variable would make these loops easier to read without changing behaviour.

The collection enumerates itself in three places: the method that joins the elements with ", " into a string, FindByType, and FindByNumber. All three call the element `number`, but what they hold is a whole BasePhone. The worst spot is FindByNumber, where `number.Number == phoneNumber` makes it look like a string is being compared to its own property. I'm renaming the loop variable to `phone` in all three loops. That matches the BasePhone type and the `phoneType`/`phoneNumber` parameters. I'm also keeping the three loops consistent rather than renaming only the misleading one.

This is a pure rename. Comparisons, the first-separator logic, and the null return when nothing matches all stay exactly as they are, so there are no new edge cases. I'm doing the same kind of cleanup in BaseContact.CompareTo, renaming `a` to `other`. A test only needs to confirm that FindByType, FindByNumber and the joined string still return the same results as before.